Several test classes each carry their own reflection snippet that resets the ads proxy's static cooldown on RaldetraAdsManagerProxy. The copies are duplicated, their comments have drifted, and one Ads test resets differently by re-running the type initializer. Tests should share one way of clearing the cooldown, so that a later change to the proxy has only one place to follow.

In the workshop tests, a private ClearAdsCooldown uses reflection to set the non-public static LastShowingTime property of RaldetraAdsManagerProxy to float.NegativeInfinity. The skin test calls it just before clicking AdButton and again just after. The menu and rooms tests hold identical private copies, and the rooms copy has two stacked summary tags. The flow test inlines the same reflection call. The proxy test invokes the type initializer instead. The cooldown lives in static state, so an ad stamped with one start's clock is still counted against the next start in the same process. That is why every test that shows an ad has to clear it first.

I'll put one public static ClearAdsCooldown on the shared Player test helper, which already holds things like OnScreen. Its comment will explain the static state. Every call site then calls Player.ClearAdsCooldown. Swapping the type-initializer reset in the proxy test probably needs a look: re-running the initializer resets all of the proxy's statics, and the helper resets only the cooldown. The behaviour these tests check should not change. They should still pass after an earlier start's ad, and the proxy test should still see the refusal during a showing and within the cooldown.